When mapping billing entries to a destination facility and unit, a failed save is silently ignored. The loop carries on, the results box still says "Mapping Complete", and that service or transaction code leaves no trace in the results, so the user thinks every mapping was created. A failed mapping should appear in the results with the service ID or transaction code ID, the facility name and the reason. The heading should show that the run finished with errors. Also, the service-group filter should use the known group ID, not re-read the combo box's selected value.

Right now each call to srvMaintenance.GLAdminBillingUpdate, in both the service loop and the transaction-code loop, sits inside a bare catch with an empty body. The comment above it says this plainly: an exception is dropped, the loop goes on, and that row gets no result line. After the loops, txtResults is cleared and always starts with "Mapping Complete", followed by whatever is in alDupMsg. Duplicates are reported, but real save failures vanish, which is worse than a duplicate because nothing was written.

I want to keep the loop running past a failure, since one bad row should not abort a whole batch. So I won't rethrow or break. Instead I'll catch Exception in both places and add a line to alDupMsg that names the item and the facility. The service branch uses drvServiceSrc["ServiceID"] and the transaction branch uses drvServiceSrc["FundTransactionID"], each with drvFacilityDest["Name"] and ex.Message. Reusing alDupMsg means the existing output loop prints these lines with no new display code. A boolean set in either catch then switches the heading to "Mapping Complete with errors". I can't get this from alDupMsg.Count alone, because duplicates already fill that list on a clean run. The comment above the try needs updating to match the new behaviour.

Separately, the service-group filter builder reads cmbServiceGroupDes.SelectedValue twice: once for the string and once cast to int for the group-13 check. I'll use ServiceGroupID for both. That keeps the IN list and the special case in step, and it stops depending on the combo box's current state. I still need to check that ServiceGroupID holds the same value the combo held at that point in every caller.

For edge cases: drvFacilityDest["Name"] may be DBNull, and ToString gives an empty string rather than throwing, so the message just has empty quotes. ex.Message from a service call may be long or spread over several lines, which is fine in a text box. A test should make GLAdminBillingUpdate throw for one service row and one transaction row among several. It should check that the other rows are still attempted, that each failure shows up once with the right ID and facility name, and that the heading reads "Mapping Complete with errors". A run with only duplicates should still read "Mapping Complete". For the filter, group 13 should still produce "ServiceID IN (13,13)".